When a battle ends, the result and statistics go to the server, but nothing the player did in that battle counts toward their missions or achievements. Finishing a fight, winning, winning within a number of rounds, breaking ropes, boards and knots, knocking out animals, picking up props and attacking with different animals should all add progress. Players currently see no mission or achievement progress from battles. Several reports can hit the same achievement in one battle, and each must add to it rather than fail. After a battle the player's level should also match their new exp.

At the end of a battle, on the path that records replay data and sends the statistics and result through NetManager, the game hands `won` and `localKills` to the server. It never calls MissionManager or AchievementManager, so battles give no progress. The data is already on GameManager: the per-side `leftBattleEventCountsDic` and `rightBattleEventCountsDic` keyed by ObjType, `Turns`, `GetPropCounts` and `animalAttackDic`. I'll add the reporting on that same path, right after the result is sent, and leave the other branch's `OnResultSent(null)` alone.

First I have to work out which side is local. In AI games that is `_isPlayWithAIAtLeft`, otherwise `_isClient`. What the local player broke is probably counted in the opponent's dictionary, so I read the other side's counts. Missing keys come back as zero from TryGetValue. Cumulative missions take the raw count. The "in one game, N times" types take a count of 1 with N as the analysis ID. The within-N-rounds win uses `Turns + 1`, since `Turns` is probably zero-based, and that needs checking. Each animal used reports a win against its own ID. A small helper skips counts of zero and sends to both managers. It casts MissionType to AchievementType, which assumes the two enums line up value for value. I still need to confirm that rather than keep a second mapping.

One battle can now send the same achievement several times, for example one report per animal. AchievementManager's `sendDic.Add` would throw on a repeated id, so it has to add to the existing entry. Separately, `ReceivePlayerExp` sets exp but never updates `Level`, so I'll raise the level to the highest exp-table row whose `upgrade_exp` the exp reaches. Tests should cover: left and right sides in AI and networked games reading the correct dictionary, zero counts sending nothing, repeated achievement ids adding up, and the level after an exp update.